In the lightning bolt's UV setup, the local that holds the current flipbook frame's rectangle reads like a frame object rather than the rectangle it actually is. I want a clearer local name so the UV mapping is easier to follow, with the bolt's rendering left exactly as it is.

The loop takes the rectangle from GetFlipBookFrame. It walks the line renderer's UVs in pairs and lerps the x coordinate from the rectangle's xMin to its xMax by the accumulated distance along the points, scaled by totalDist. It sets the pair's y to yMax and yMin. The local is called flipBookFrame, which mirrors the getter's name but hides that it is a Rect in texture space. I'm renaming it to frameRect at its declaration and at all four reads, and nothing else in the loop changes. I'm keeping this to the local rather than renaming GetFlipBookFrame, because the getter's name is fine and other callers may depend on it.

totalDist is also misleading, since it holds the reciprocal of the start-to-end distance. Renaming it would widen the edit, so I'm leaving it alone for now. This is a pure rename, so the generated UVs must stay identical. A quick check is enough: compare the UV array for a fixed set of points and a fixed frame before and after, and confirm there are no compile errors from a missed reference.